Two problems in the invoice type definitions. For the "Τιμολόγιο Πώλησης / Παραδόσεις Τρίτων Χωρών" type (code 1.3), category1_7 accepts the wrong E3 code: it offers the 880 code where AADE expects the 881 code for third-country sales on behalf of others, so valid classifications are rejected or wrong ones are offered. Also, the POS receipt, POS refund, restaurant order slip and delivery note types never appear in the overall list of invoice types, so anything that looks types up from that list cannot find them. Both should be fixed.

Right now TimologioPolisis_ParadoseisTritonXoron maps category1_7 to E3_880_004, the same code as category1_4. The comment above it even points this out, saying the 881 code appears only in the category1_8 and category1_9 unions. That is the bug. Category 1_7 is income on behalf of third parties, and in the E3 scheme that goes under 881, so for the outside-EU variant the code should be E3_881_004. Putting 880_004 in two categories is also a sign that something was copied by mistake. I am changing only the single entry for 1_7. Both union lists, 1_8 and 1_9, already contain E3_881_004 as well as E3_880_004, so they still cover every per-category code and need no edits. The comment has to be rewritten so it states the new fact: 1_7 holds E3_881_004, and the unions also list it. Its reminder to recheck the unions whenever 1_7 changes stays.

The second fix is in the invoiceTypes array. EidikoStoixio_ApodeixisEispraksisPOS, EidikoStoixio_ApodeixisEpistrofisPOS, EidikoStoixio_DeltioParaggeliasEstiasi and ParastatikoDiakinisis_DeltioApostolis are probably defined as static fields in this class like the others, but they are not in the aggregate array. So any lookup by code or enumeration over the array silently skips them. I am adding them next to the other special-document entries rather than at the end, so the grouping stays readable. Still to check: that none of these four was already listed somewhere further down, which would create duplicates and could break a code-keyed dictionary built from the array, and that each field is initialised before the array is built.

Tests should pin two things down. For code 1.3, category1_7 should yield exactly E3_881_004, and every code in each single category should appear in the 1_8 and 1_9 lists. Looking up each of the four added types by its code through the aggregate list should succeed, and the codes in the array should be unique.